When the game loses and regains focus without pausing, the mission cooldown ends too early. Seconds the countdown already counted while running get taken off a second time. Players can then reach the next mission before its wait has really passed. Elapsed time should count exactly once.

CountDownTimer2's StartCounter coroutine waits one second, decrements counterValue and writes it to missionNexttimerbuffer. The saved timestamp in sysStringmissionNextbuffer is never touched on those ticks, so it probably keeps the moment of the claim. On focus regain, the resume logic probably subtracts the time elapsed since that timestamp from the stored remainder. The ticks already did that subtraction while the app ran, so the same seconds come off twice. I could try to tell a pause from a bare focus loss in the focus handler. A smaller fix is to refresh the timestamp on every tick, right after the remainder is saved. Then the two values always agree, and any resume path only subtracts the real gap since the last tick.

The test should stamp the claim 30 s in the past, let 30 s run, then toggle focus off and on. The remainder should stay between 28 and 30, not collapse to zero. After another 30 s it should reach 0, and the next mission should be shown.